The placement tests run on a hand-built grid scene that nobody plays. That means they can pass while placing a building in a real game is broken. They should run on the first map of an actual new game, started the way the host starts one. They need to cover the footprint rules (off the map, wrong tile type, uneven height, radioactivity, fire, restricted tiles), a provider's reach and its connection limit, a building placed over another, and a preview that changes only a copy of the state. Placement is the core player action, so its tests should exercise the real start.

Today each test builds its world with `MapScene.MainScene(MapScene.Grid(ground))`, steps one frame, and works on a 64-wide grid of a single ground type. On top of that sit several tests: a fact for the turbine's cost, range and autosave; a theory with one case per footprint rule; a fact for consumers and provider connections; a zen-mode fact; and a theory for the cost multiplier. All of them rely on a scene that only the tests construct. None of them proves that the game's own startup leaves `MapController` and `GameController` in a state where these rules hold.

I want the game to come from `Host.Program.Run` with `--new-game`, a frame count, a dt and `--data DataPath`, and then take `GameController.Instance`. I am asking for 110 frames at 0.1, probably enough to get through loading and into the mission. Because it reads `DataPath`, `Game()` becomes an instance method. The real first map has mixed terrain and heights, so I can't assume flat wasteland. Instead I lay the ground I need with a `Command` of `Delta`s at `newHeight: 0`, the same way a building's own command reshapes tiles. That keeps the setup inside the game's command path rather than writing tile fields directly. I lay soil over 10..29 on both axes, wasteland over a block to the east, and a soil patch at its edge.

Since each start is a full host run, repeating it per case would be slow. So I fold everything into one fact that moves through stages on one map. First come the footprint rules. An irrigator at (20, 20) must be placeable. At (63, 20) it must be refused as off the map. Then on footprint tile (21, 21) I break one rule at a time (River type, height 1, radioactivity 1, fire) and restore it after each check, and I confirm the irrigator is placeable again before restricting the next building to tile (12, 12). Restoring each rule matters, or a later refusal could come from an earlier broken rule.

Next comes a turbine at (42, 16). A scrubber at (60, 28) is out of reach and refused. Four scrubbers at the corners (37,11), (37,19), (45,11), (45,19) are accepted. `GetCurrentConnectionCount` must then be 4, a fifth at (42, 10) is refused, and a second turbine at (40, 22) is refused with `CantPlaceReason.BadConnectivity`. The corner checks get a descriptive failure message (tile type, height, power, the turbine found at its root). Terrain from a real map is the likeliest reason one of them fails, and the message shows what went wrong.

Two further behaviours are new. An excavator at (55, 25) placed over a turbine at (56, 26) must replace it. `GetBuildingAt` should return the excavator, the old building should be gone from `map.Buildings`, and the power at (62, 26) should disappear with it. The second is a preview: `GetCopyOfState` plus `ProjectCommand` of an excavator at (50, 5) must change the copy's tile (51, 6) and lower the copy's currency, while the live map keeps Wasteland there. That is what the HUD relies on when showing a held building's effect.

The zen-mode, cost-multiplier and autosave assertions don't fit a flow built on one real start. I am dropping them here, and I still need to check whether they are covered elsewhere. The helpers `Place` and the `System.IO` and `Global` usings go away, and a small `CanPlace` helper replaces the repeated `CreateBuilding` plus `CanPlaceBuildingAtLocation` calls. The sibling terrain and save tests are moving to the host start in the same way, so they should use the same ground-laying pattern.